The size checks in this serializer compare the software version against a bare literal 513 in two places. It is hard to read as firmware version 0x0201 and easy to get out of sync. The threshold should be expressed by its version meaning, with identical behaviour.

In both the read and write paths, resultmust is chosen as Size_less0201 when software is below 513 and Size_more0201 otherwise. 513 is 0x0201, as the comment in the first method explains, but the write path has no such comment, and a reader has to convert the number to see that it matches the Size_ names. I want both comparisons to refer to a named version value, DeviceVersion.VERSION_0x0201, so the boundary reads as a device version. Converting the number to hex inline would also work, but it would still be a magic number repeated in each place.

The comparison has to stay strictly less-than, so that version 0x0201 itself still uses Size_more0201. I need to check that DeviceVersion.VERSION_0x0201 exists, equals 513, and compares directly with the software parameter's type. A test should serialize at 512 and at 513 and confirm that the expected sizes are unchanged on both sides of the boundary.